The audit journal tables show only each record's time, server, user and result. Operators cannot see which event a row is, or the fields that event carries, such as the camera or remote address. Each row should show its event and a readable line of the event's labelled fields, formatted the way the audit helper formats them. Tests should cover this, and the tests that need a signed-in session should share one way of getting it.

The formatter tests currently open their own session. The constructor sets Globals.CurrentSession from GarvanexSession.Open with a test connection, and Dispose puts the previous session back. The new journal table test needs a signed-in session too, and it also needs the journal to return a login record to refresh against. Copying this open-and-restore pattern into every test class would duplicate it, and each copy could leave the global session wrong if it got something out of order. So I'm moving both test classes onto a shared StandInSessionTest base in Garvanex.Tests.Shell. That base probably owns the session setup and teardown and exposes it as Session, so the record in the camera test takes its user id from Session.User.Id. The constructor keeps only the Globals.Formatters default, and its comment now speaks of the signed-in session's cache.

I still need to check that the base actually restores Globals.CurrentSession after each test. I also need to check that the user it signs in is "admin", since the formatter's expected values depend on that name. For the table, AuditRecordTableItem builds Details from FormatNames and FormatValues, leaving out fields whose value is empty. That means a login with no remote address must not produce an empty "Remote address:" entry. The table test pins this down: the Details string starts with the user id shown as the name and the start time, and ends with the connection type and connection ID.